Every portrait's HP and MP bar on the battle UI follows the first container's bar. A portrait without its own sprite reference looks up a single fixed scene path, so all portraits end up driving one bar. Each portrait should show its own HP and MP.

In ActorUIControl, the HP and MP setters lazily fill _hpSprite and _mpSprite. They call GameObject.Find on "Countainer_01/HPPanel/fg" and "Countainer_01/MPPanel/fg". Every portrait resolves to the first container, so its fill amounts overwrite each other. The fix is to resolve relative to the portrait's own transform with "HPPanel/fg" and "MPPanel/fg". That probably assumes the script sits on the container object. I still need to check that for every container, because transform.Find returns null when the component lives elsewhere, and the setter would then throw.

This host scene-setup file currently lists those two absolute paths among the parts it touches through scene.transform.Find. The runtime code no longer needs them, so I drop them and keep the heroIconParent, animation and bg_Sprite entries. A test should build two containers and set different HP values on each. It should check that each container's fg sprite gets its own fillAmount, and that the first container is not overwritten. The same check should cover MP.